Two variable names in the KaraImage program are cryptic. The GIF frame branch of the argument handling uses `ff`, and the program entry point takes `args0`. Readers have to work out what each one holds. I want clearer, descriptive names, with behaviour left exactly as it is.

In the GIF branch of the argument handling, `CheckArgs` runs first, and then args[2] is parsed into a local called `ff`. If parsing fails, the program exits with ERR_WrongCoordinateString. `ff` is then passed by ref to `getGifFrame` together with args[1] and `write`, and its possibly updated value is stored in `retorno.value`. The name says nothing about what it holds. It is clearly a frame number, so `frameNumber` fits. Separately, `Main` names its parameter `args0` and hands it straight to `DoArgs`. The trailing zero is unclear, and `args` is the usual name.

This is a rename only. The TryParse call, the exit code, the ref passing and the assignment to `retorno.value` all stay the same. `args` inside `Main` cannot clash with anything, because `DoArgs` has its own parameter scope. A parameter rename in `Main` does not affect callers. Nothing else needs to change. Any existing test of the GIF frame path should pass unchanged.